The execute() methods across the GeoTools commands return bare numeric codes such as 2 and 4. Their meaning is explained only in scattered comments, and the same code has to be kept in sync by hand in many places. Callers and maintainers need the return codes to be named and consistent, so the meaning of each result is clear wherever it is returned.

Right now execute() in this command returns 2 when verifyArguments() fails and 4 when process() throws. An inline comment is the only thing that explains those values. The other commands repeat the same literals, and some also have 5, 10, 11, 12 and 16 for specific failures. Because each file hardcodes its own numbers, the meaning can drift. I want a shared set of named return-code constants, probably on the common base class, so that every command returns the same symbol for the same outcome. The alternative is to leave the comments in place and keep the literals, but that just keeps the duplication.

In this file, that means swapping 2 and 4 for ERROR_PARAMETER_VERIFICATION and ERROR_EXCEPTION. The numeric values must stay 2 and 4, because external callers may depend on them, and a test should pin that down. While I'm here, I'll rename the local m_outputFilePath to outputDir. It is a local variable, not a field, and the m_ prefix misleads.